In the query result list, pressing Enter on an entry that opens another layer of query results does not reliably push a new page. A result page is nested inside a result page, so the user should land on the nested list and be able to come back.

Today the Enter handler on the result list stores _returnIndex and then hands any non-empty Act to UiKit.GoOrRun. An Act of the form "query_result?..." points at the same kind of page that is already showing. The comment I'm adding says QueryPage's nested categories handle this same case by forcing navigation, and that suggests a plain navigation probably treats same-type pages specially and may not push a new one. That detail still needs a look in Nav.

I'll catch that prefix first and call Nav.GoForce(it.Act), so the same-type page is always pushed. Every other Act still goes through GoOrRun, and entries with only a Url still open query_detail, so those paths stay as they are. Acts with parameters that aren't query results are untouched. A test should check that Enter on a nested "query_result?" item pushes a new page, that going back returns to the saved index, and that other Acts behave as before.